Calling Set_Appserver on a client that already has a channel swaps in a new channel but leaves the old one open, so each reconfiguration leaks a connection to the server. Repointing the client should release the previous channel, so that after Dispose nothing is left connected.

Set_Appserver currently stores valueA and valueB and assigns a fresh ServiceWrapper channel to com. It never touches the old one, and its own summary says it replaces com without closing the previous channel. Dispose only releases the current channel, so anything built before the last Set_Appserver call is orphaned with its TCP connection still established. The simplest fix is to have Set_Appserver call Dispose before it builds the new channel. Dispose already knows how to release a channel, including aborting a faulted one, which would throw on Close. Reusing it avoids a second close-or-abort path. I need to check that Dispose copes with com being null or never opened when Set_Appserver runs for the first time. I also need to update both doc comments.

The test should log in, repoint to the same localhost port, log in again, then dispose. It should then assert that no established TCP connection to that port remains, and that BuscarFechaServidor still throws COMException.